The list-printing extension ToStringFull names its list parameter `predicate`, but the parameter is a plain list of items, not a condition. The name misleads readers and IntelliSense users. It should carry a name that says it is the list being rendered, with no change in behaviour.

ToStringFull takes a List<T> and renders it in three cases. A null list gives "null". A list with a count of zero or less gives "[]". Otherwise it builds "[ a, b ]": it appends every item except the last with a ", " separator, then the last item, then " ]". The parameter is called `predicate`, which suggests a filter delegate, and that makes the method look like it does something it doesn't. Renaming it to `collection` fixes the confusion. Every use of the parameter inside the method has to change with it: the null check, the count checks, the loop bound and both indexers.

It is an extension method, so callers use the `this` receiver and none probably pass the argument by name. Still, any named-argument calls need a look. A test should pin the existing outputs for null, empty, a single item and several items. Alongside this I'm tidying similarly misleading local names elsewhere.